The AvailableClientTypes property of the tariff policy model accepts arrays containing values outside the defined ApiTariffClientType enum. Validation is applied to the array as a whole, so individual out-of-range values can slip through. Each element should be validated, and invalid ones rejected with the existing "out of range" error message.

Right now AvailableClientTypes carries EnumDataType(typeof(ApiTariffClientType)) plus JsonProperty with Required.Always. The doc comment itself warns that EnumDataType on an array may not check each element. So an array holding a numeric value that maps to no defined enum member can get past validation. The Required.Always part does its job and stays as is: the property must be present, and an empty array is still accepted.

I'll write a small private sealed ValidationAttribute nested in the model class. It wraps an EnumDataTypeAttribute built for the enum type. When the value is an Array, it casts to object and runs the inner IsValid on every item. Any other value goes straight to the inner check. Reusing EnumDataTypeAttribute keeps the rules for defined values identical to the single-value case, so I don't write my own Enum.IsDefined logic. Nesting the attribute keeps it local, since nothing else needs it yet. The ErrorMessage text stays unchanged, and the doc comment gets updated to match the new behaviour.

For edge cases, an empty array passes because All is vacuously true. A null value goes through the inner check, which I believe treats null as valid. Tests should cover three cases: an array with an undefined enum value fails, an all-valid array passes, and an empty array passes.